The test helper that auto-answers message boxes has a configurable answer for Yes/No prompts that no test seems to need. It adds state that has to be reset before every run. Yes/No prompts should simply always get "Yes", leaving less test plumbing to maintain.

Right now the helper keeps a public static `ConfirmAnswer`, defaulting to `DialogResult.Yes`. The run method resets it to Yes before posting each test body to the UI context. The message-box hook reads `msgbox_text` and `msgbox_buttons` from the form through reflection, records the text in `Messages`, and sets `DialogResult` to `ConfirmAnswer` for `YesNo` buttons and to `OK` otherwise. Since the value is always reset to Yes, it only matters if a test changes it mid-run. I need to search the tests to confirm none do, probably none. If one does, it has to be reworked or the field stays. I'm dropping the field and the reset, and the hook returns `DialogResult.Yes` directly.

This goes with a wider tidy-up. `DocSigningForm` drops its unused `_clientDto` and imports. It now calls `MainForm.GetTokenSerialNumber`, which becomes internal and returns null when no card reader holds the certificate. The existing tests should still pass unchanged. They should keep pinning down that Yes/No prompts get Yes, other prompts get OK, and every message text is recorded in `Messages`.